In the undertakings section of a WPF (the multi-year financial forecast), an item such as 1.1 that can have undertakings listed under it, but has none, loses its amounts when the forecast recalculates. This hits a WPF change created with Dodaj: it starts from the previous WPF's values, and if the user edits only 1.2, the amount carried over in 1.1 is wiped. The calculated totals 1 and 1.a then come out wrong. Such an item should keep the amounts typed or carried into it, the same way an undertaking without tasks already does.

In the recalculation of the undertakings part of the WPF, the loop over items handles every item whose template row has MaPodrzedne set as a roll-up. It filters dvPrzedsiewzieciaPozycjaRok by the item's wppp_ID, resets suma1, suma2 and sumaLat to zero, adds up whatever the filter returns, and writes the totals back. The code never checks whether anything matched. When an item has subordinate slots in the template but no undertakings attached, the totals stay at zero and overwrite what the user typed, or what was carried over from the previous WPF. For a WPF change created with Dodaj, that carried-over 1.1 amount is exactly the value the user expects to keep.

The fix is to skip the roll-up when the filtered view is empty. A count of zero means there is nothing to aggregate, so the item's own amounts are the only data and should be left alone. The comment can point to ZliczZadania, which already treats an undertaking without tasks this way, so the two levels behave alike. I considered dropping the MaPodrzedne test or deciding per item by some other flag. Both would change behaviour for items that do have undertakings. Checking the count is narrower and touches only the case that is broken.

The edge cases need care. An item that has undertakings whose limits add up to zero must still be recomputed to zero. The check is on the number of matching rows, not on the sum, so that case stays as it is. An item that gains its first undertaking later goes back to being a roll-up, because the filter then returns rows. Items without MaPodrzedne do not go through this branch at all. The totals built from the items (1, 1.a, 1.b) are probably computed afterwards from the item amounts, so keeping 1.1 should flow into them. That is what the test is meant to prove.

The existing UI test in Bestia.Tests.Widok works around the bug. On the change XII/2/2026 it types both 1.1=120 and 1.2=300 into PrzedsiewzieciaWPF. It should type only 1.2=300 and rely on 1.1 being carried from XII/1/2026. The doc comment on the test needs one more sentence saying that only 1.2 is typed in the change's undertakings and 1.1 stays from the previous WPF.

The expected rows for XII/2/2026 change to match. Item 1 becomes 400 instead of 420, with 350 as its previous limit. Item 1.a becomes 100 with 100 previous, which shows the inherited value survived. Item 1.b stays at 300 against 250. The XII/1/2026 rows and the rest of the scenario do not change, including the "Pobierz wydatki na przedsięwzięcia" step and the checks on 10.1.1 and 10.1.2.